When one unit knocks out another in battle, the fall is never played: the battle text never shows that the unit fell (for example "勇者は倒れた"), because the follow-up events a killing blow queues are not run in turn. Separately, loading the same saved battle more than once should leave the count of units that have already acted unchanged. Both need to hold so the battle reads correctly and a restored turn behaves like the saved one.

In BattleEventProcess, when handling an event yields more battle events, which is what a killing blow does by queuing the fall from GameBattleEvent.EventActionForDead, the code appends them to endProcessList and moves on. The comment there says it waits for those events to finish, but nothing waits and nothing plays them at that point, so the fall text never reaches the center text list. What endProcessList does with them later still needs a look. Folding them into the queue the process is walking seems riskier than running them on their own. So I plan to start a fresh BattleEventProcess with those events and yield each frame while IsExecute is true. That keeps them in order right after the blow, and a fall that queues further events simply nests again.

The test plays a dead-unit event directly and waits for the process to end. The blank battle screen lacks what the text needs, so the test has to build it. It turns off isNonAttacEffectkWait, puts a UITextList with a UILabel into the private _windowCenterText by reflection, and gives the hero a BattleUnitAction at zero HP. It then runs the engine up to 400 frames until the process stops and checks the label contains "勇者は倒れた". The reflection needs a System.Reflection using. For the count I add a unit with AddBattleActionEndUnit, then Save and Load twice, and ActionEndCount must stay 1. Load probably adds to the list without clearing it first, so that needs checking and fixing too.